Several scene builders each construct the coins bar by hand with the same sequence: a sized rect with image, bar, colour and scale components, a "0" label, and wiring of the flash and scale effects to the bar's image. The copies drift apart, with different positions and extra components, and each new screen needs the whole sequence again. Every screen should build the bar the same way and set only its position.

In the jumper scene builder the bar comes from Rect("CoinsBar", c, -500, 430, 300, 100, ...) carrying Image, CoinsBar, LerpColor and LerpScale. The code then adds a CoinsText label reading "0", points lerpColor.image at the bar's Image, and assigns lerpScale. The basketball, postcard and world builders repeat almost the same lines. The world builder also adds a CanvasGroup in the Rect call. I want one static helper next to Rect and Btn. It takes a parent and an x and y, always uses the 300 by 100 size, and returns the CoinsBar. Here that collapses to j.coinsBar = Coins(c, -500, 430), and prefabFXCoin stays as it is.

Some callers add more to the bar. The postcard and world builders attach an AddCoins button under the bar's transform. The world builder now has to add its CanvasGroup itself with AddComponent, because the helper no longer adds one. A test should check that the jumper scene's coinsBar still has its text, its lerpColor with the image set to the bar's own Image, and its lerpScale. It should also check that the bar sits at the same spot under c.